Several local names in the serial-port and socket code are misspelled or meaningless. Examples are `delyms` for the baud-rate-derived polling delay, `queryCnt1` for the 100 ms tick counter in the link-state polling thread, plus `Recevice`, `portBaund` and `ModityClientThread` elsewhere. They make the code harder to read and search. The wanted result is clear, correctly spelled names, with behaviour left exactly as it is.

In this file's receive loop, `delyms` holds `50000 / sp.BaudRate`. It is floored at 20 and then cast to int for each `Thread.Sleep` while waiting for bytes and while waiting for the byte count to settle. I will rename it `delayMs` so the unit is obvious. In `AutoReadLinkStatThread`, `queryCnt1` counts 100 ms sleeps and is reset once it reaches 10, so it acts as a one-second gate. Next to `queryCnt`, which counts actual queries and stops after more than 30, the name `queryCnt1` is misleading, so it becomes `tickCnt`. The `50000 / sp.BaudRate` expression probably does integer division before the double is assigned. Fixing that would change timing, though, so I am leaving it alone and doing a pure rename.

The same cleanup applies to the sibling serial class, which has the same `delyms` loop but floors it at 1, and to its `portBaund` constructor parameter. The TCP client gets `Recevice`/`ReceviceThread` and `m_recSize` renamed, and the server gets `DismantlingIpnPort` and `ModityClientThread` renamed. These are all private or local names, so callers should be unaffected. The public constructor's parameter name only matters to named-argument callers, which still needs a check. No behaviour changes, so a successful build plus existing serial and socket smoke checks should be enough.